For the BOOKTYPEFEEDBACKNSBM and "1468" options, the update stored procedure runs twice on every save. The first run is missing the parameters that the shared completion step adds afterwards. The update should run exactly once, with its full parameter set, so the stored data is not written twice or written from partial input. The BOOKTYPEFEEDBACK option should behave as it does now.

Two earlier branches in this method build loCommand, add their parameters and call Dataprovider.ExecuteNonQuery straight away, storing the result in lnrowseffected, which nothing reads. One of them adds pcErrorMessage. The other adds pcFinancialYear, pctcFilename and pcOutputlocation. Further down, a shared block runs when OptionName is BOOKTYPEFEEDBACK, BOOKTYPEFEEDBACKNSBM or "1468" and loCommand is not null. The existing comment there says only BOOKTYPEFEEDBACKNSBM and "1468" reach it with loCommand set. That block appends more parameters and runs the command again. So the procedure runs once without those later parameters and then a second time with them. I'll drop the early ExecuteNonQuery calls and their unused locals, and let the shared block run the command once. I prefer this to running early and skipping the later block, because the later block is where the parameter list is complete. I'll also rewrite the comment so it says the command is prepared but not run before that block.

BOOKTYPEFEEDBACK leaves loCommand null, and the null check skips the shared block, so that option is unaffected. lcErrorMessage is still set to "Updated Successfully" in those branches before anything executes. I still need to check how the shared block reports a failed run, so that the message is not left misleading. A test should mock the data provider and assert that for both BOOKTYPEFEEDBACKNSBM and "1468", ExecuteNonQuery is called exactly once, with both the early and the appended parameters present.